The sessions part of the gameplan scene should only build what the Unity scene file would hold: the network controller's server, the services, the session submenu, the player list, the chat and the test script's buttons. Today it also registers a host `session` command that acts on those controls: refresh, host, join, pick, filter, leave, map, colour, chat and set. That mixes scene construction with a driving command and keeps scene objects alive as shared state only for that command. Remove the `session` lines from this part so it describes the scene and nothing else.

Right now `BuildSession` does two jobs. It builds the session submenu, the game list, the player list and the chat under the network root, and adds `DescribeSession` to `Host.Describers`. It also registers `Session` under `Host.Commands["session"]`. That handler reads the rest of the line. It refuses when `DragObserver.Instance.enabled` is false, then switches on the verb. Several verbs send `PostDelayAction` to objects it finds by name. Others call into `GameController.Instance` for leave, map and colour, write `PlayerPrefs` for set, or push text into the chat list. Unknown verbs throw an `ArgumentException`, and every handled line ends with `Host.Frames(1)`.

The file's header says this part is the scene as its Unity scene file would hold it. A command that stands in for touches is not part of a scene file. Because of it, three scene objects, `joinBox`, `gameList` and `chat`, sit in static fields of the partial class. The builder only needs them while it wires things up: the join button's `inputBox`, the list's element model and addition position, the chat's element and input box. The handler is the only reason they outlive `BuildSession`.

I want to drop the command entirely, not move it somewhere else in the class. The task is to make this part describe the scene only. The static fields become locals in `BuildSession`, and the `Session` method goes. I also remove the mention of "the host's `session` lines" from the header comment so it matches what the file does. `models` stays a static field, because other builder methods such as the element models probably still use it. `DescribeSession` and its registration stay as they are, so describing the scene is unchanged.

The lock check inside the handler goes with it. I am not touching the date check itself or `DragObserver`. Only the command that consulted it disappears, and whatever locks input elsewhere is left alone.

Other places could depend on this. Any host script or test input that issues `session ...` lines will now hit whatever the host does with an unregistered command. I need to look at how `Host.Commands` handles missing keys and find any scripts that use these lines. If none exist, nothing else needs editing. Since no other code file changes, the work is self-contained, but I should confirm nothing else reads `GameplanScene.gameList`, `chat` or `joinBox` as class members. The using directives for `System` and `System.Collections.Generic` may still be needed by the rest of the file, such as `roots.Find` and other parts, so I leave them in place and let the compiler tell me.

A test should pin down a few things. The host no longer recognises `session`. Building the scene still wires the join button to its input box and the session submenu. The game list still gets its element model and `Above` addition position. The chat still gets its line element, its `Say` box and `Below` addition. Describing the scene gives the same output as before.